In the level-up test, the wait for "Lv2" on the progress label is a hand-written polling loop. If the label never changes, the loop just runs out and the test goes on to the glow and progress checks, which then fail without a clear reason. The test should fail plainly when the level-up never comes. It should still poll finely enough to catch the level-up frame.

The test already has a helper, Until, that runs frames in fixed 0.05-second waits until a condition holds. It returns whether the condition held, so callers can assert on it. The level-up check does not use it. It has its own loop of up to 3600 "wait 0.01" steps and ignores whether "Lv2" ever showed up. A step of 0.05 is too coarse there, because the next assertions need the bar to have just reset and still be glowing on that frame. That is probably why the check was written by hand.

I'd rather give Until an optional step than keep a second loop. The default stays 0.05, so existing callers keep their behaviour. The level-up check then becomes an asserted Until with a 60-second budget and a step of 1/60, about one frame. Once the step is a float, I build the wait command with the invariant culture. Plain concatenation could produce a decimal comma on some locales, and Play.Do probably could not parse that. The test should show that the level change is reached at all, and then that progress is below 1, the glow is on and the level-up text is enabled on that same frame.